When the revive screen has an offer popup (such as the buy-coins form) open on top of it, pressing Escape also closes the revive screen underneath. Escape should close only the topmost popup, once per press, so the player keeps the chance to revive.

Today UIReviveForm.Update reacts to any Escape keydown. Unless a click delay is running or a guide is showing, it sets IsRevive to false and plays the hide animation. It does not check whether it is the current popup, and it does not check whether another form already took that press. So when Continue opens UIBuyCoinsForm on top and the player presses Escape, both forms react, and the revive chance is lost. UIPopupForm already has a per-frame escapeFrame guard for its own forms. UIReviveForm derives from BasePopupUI, not UIPopupForm, so I can't just move it under that base.

My plan is to make escapeFrame public and have the revive form check and claim it the same way. I'll also require GameUIMediator.isCurrentTransform(trans), so it only responds when it is on top. I set the frame only when it actually hides, so a press ignored during the delay doesn't consume anything. A test should open the buy-coins offer from Continue, press Escape, and assert that the offer is gone while UIReviveForm is still shown and the car is still failed.